In the achievements window, a daily reset that happens while another tab (such as Achievements) is open leaves the Daily Tasks tab showing yesterday's list. When the player switches back, already-credited tasks still offer their claim button and the old state persists. After a reset, the Daily Tasks tab should show the fresh tasks and a valid countdown timer when it is shown again.

The daily tasks window subscribes to the reset only while it is enabled, so a reset that fires while the tab is hidden does not rebuild it. When the tab is shown again, Initialize returns early whenever _listDailyTasks is already set. It assumes the old list is still good, so the panels from before the reset, including the GetReward claim button, come back. I want to keep the enabled-only subscription and not rebuild while hidden. Instead, Initialize should also compare its stored _timeUpdate with DailyTasksManager.Instance.GetUpdateTime and rebuild when they differ. That fixes the stale case and keeps the cheap early return when nothing has changed. The OnEnable summary comment has to change to match this.

The test should open the window with a completed daily task and check that its claim button is there. It then switches to the Achievements tab and, through reflection, moves the manager's _timeUpdate into the past to force a midnight reset. It checks that the reset credited the task's reward of 3 KnowledgeMagic. Finally it returns to the Daily Tasks tab and asserts that the claim button is gone and that the timer text matches the hh:mm format.